Several markup drawing routines misbehave at the edges. A histogram whose box ends on the last image row gets its bar placed one row past the image, so it never appears. Text wider than the image is meant to split at colons, one line lower per piece, but placed below a box the pieces pile onto the same line. Too-wide text whose only colon is at the very end should be drawn as a single line. Shortened flow-patch vectors also come out far longer than intended. These should all draw correctly, with tests covering them.

In the histogram drawing, histogramY is floor(bbox.Bottom * size.Height) + 1, and it is pulled back to size.Height - 1 only when size.Height < histogramY. A box ending just short of 1.0, such as y 0.5 with height 0.499, floors to the last row index, so histogramY becomes exactly size.Height. That fails the strict comparison, and the bar is drawn one row outside the bitmap. Changing the test to <= fixes it, and the comment should say "at or past". My test draws that box with a full first bucket and checks that pixel (100, 239) is red. On this test frame, 239 is probably the last row.

DrawText has two problems. First, when splitting, each piece gets a rectangle moved down by verticalOffset, and its height is also cut by verticalOffset. For the above positions only the top edge matters. For BelowLeft the text hangs off the bottom edge, and because the height shrinks by exactly the shift, that edge never moves, so every piece lands on the same line. Keeping the original height fixes it. The test draws the wide sample string below a quarter-height box and expects white in two separate row bands.

Second, the split condition only checks width. With a string like sixty W's and a trailing colon, Split(':') yields the long text plus an empty piece. The first piece gets its colon back and goes through DrawText again, still too wide, so it probably recurses without end. I considered dropping empty pieces after the split, but the real rule is simpler: only split when a colon appears before the last character. I'll check that with str.IndexOf(':', 0, str.Length - 1). For an empty string that count would be -1 and throw. However, the width test comes first and an empty string is never too wide, so the && short-circuits. The recursion comment needs updating too: each piece now has at most a trailing colon, so it draws as one line. The test expects a return of 1 and all white pixels within the top rows.

Separately, the shortened flow-patch vector starts at ComputePointOnLine(EndPoint, StartPoint, .3f), which is far from the intended short stub. It should use .03f. The existing check in the passback tests assumed the long arrow, so it has to move. The new version expects blank at x 270 and lime at x 280, matching a start 0.87 of the width across.